The test that saves a journal entry through the easy-input screen only checks the success message box and the stored row. It does not confirm that the entry can be found again. After saving, fetching with the "全部" (all) period should show it as the only result, with the same amount. The day book should also list it with the correct debit and credit accounts. This catches saves that reach the database but never show up in the UI.

Right now the test picks the credit account 2119003 in the easy-input form, enters 2200 in btrAEAmount and clicks SaveToDB. After that it only asserts the message box text "登録に成功しました。" and inspects Saved(). Nothing checks the screen-side retrieval or the day book. A regression in how those screens query could go unnoticed. I plan to stay inside the same scope, while the screen and easy form are still alive. There I set btrOptionTerm's CheckedIndex to 2, which I take to be the "全部" option, and click btrBtnGetData. Then I assert that btrLabelNo reads "1/1件目" and that the amount editor holds 2200, compared as a double because Value is probably boxed as a decimal or object.

For the day book, I open "InputDayBook" in a fresh CommonChild. I find its single JournalGrid and select the one row that is not the template add row. Its DEBIT_ACC_ID and CREDIT_ACC_ID should be 3122010 and 2119003. I should confirm that 3122010 is really the debit account this test sets earlier. The existing boxes assertion still expects only one message, so the get and open steps must not raise any further dialogs.